The code that turns hotspot and label positions into pano angles is hard to read. For each of the six cube faces, every "less than half the panel" branch declares throwaway locals, such as a zero, a 135 offset and a copy of half the panel width or height. Each is used once in the line that follows. Multiplied across faces and across hotspots and labels, this noise hides the actual formula and makes the blocks slow to review. I'd like these branches tidied so the formula reads directly. Every computed X and Y must stay exactly the same, because saved projects depend on them.

Right now, each face branch in the hotspot section has the same pattern for the left or upper half of the panel. It declares `a1` as zero and `b1` as `MainForm.PPanel[i].Width / 2` or `Height / 2`, then computes `X = a1 - ((b1 - center) * 45) / (Width / 2)`, where center is `X轴 + 宽 / 2` cast to double. The label section does the same for Y with `a2` and `b1`. It also declares `a1 = 135` only to add it to `(X轴 + 14) * 90 / Width`. None of these locals is read again, so they add two lines per branch and obscure a one-line mapping.

I'll inline them. Zero and 135 become literals, and `b1` becomes the same parenthesised `PPanel[i].Width / 2` or `Height / 2` expression that already appears as the divisor on the same line. I'll apply this to all six faces, for both axes in the hotspot blocks and for the label blocks. The mapping to ±45 and the 135 base for labels stay exactly as they are. The `else if` branches for the right or lower half already read fine, so I'll leave them alone.

The code itself suggests another route, since a dozen near-identical formulas differ only in panel index and axis: pulling them into a shared helper. I'm choosing not to do that here. It would change the structure of every face block and the call shape at each site, which makes it much harder to confirm that nothing moved numerically. Plain inlining keeps each line recognisably the same formula. A helper can come later as a separate step.

The details I have to protect are types and precedence. `Width / 2` is integer division. Storing it in a double `b1` happens after the division, so the inlined parenthesised int expression gives the identical value, including the truncation for odd sizes that the existing comments point out. Replacing a double `a1 = 0` with the literal `0` doesn't change the result type, because the `(double)` cast on the hotspot or label coordinate already makes the subtraction, multiplication and division double. `0d` in the Y lines is equivalent. In the "Right" label block, the existing expression is `a1 + (...) * 90 / Width` without inner parentheses around the division. Swapping `a1` for 135 keeps the same precedence, so the addition still happens last. I'll keep each branch condition unchanged, including the case where the center lands exactly on half the panel.

The other place that converts hotspot coordinates for faces 0 and 1 uses the same `a`/`b` pattern in its x and y calculation. It should get the identical inlining so both sites stay in step. Any further copies of this formula elsewhere in the project still need a look.

A test should pin the numbers before and after the cleanup, for every face and for both hotspots and labels. Useful cases are a center below half, one above half, and one exactly at half. The label comment gives one fixed point: X轴 + 14 = 300 on a 600 px face gives 135 + 300 * 90 / 600 = 180. Odd panel widths and heights are worth including so the integer halving is covered too. The assertions should compare exact doubles, not approximate ones.